The shared test scene maps world to screen at 100 pixels per unit (1000 by 1000 screen, view from -5 to 5). Converting a mouse pixel back to a world point then divides by a non-power of two, so points rarely come back exact. The upcoming brush tests need exact per-pixel results, so every test scene should use an exactly reversible mapping.

Every test derives from Scene, which clears the engine, sets the screen to 1000 by 1000 and adds a camera with its orthographicSize left unchanged (probably a default of 5, matching the comment's -5 to 5). Mouse turns a world point into a pixel as x * 100 + 500. That is fine one way, but the engine's screen-to-world step divides by 100, and hundredths are not exact in binary. A brush test that asserts which photo pixels fall within 25 of a stroke centre will flip at the boundaries from rounding. I am choosing a 1024 square screen and orthographicSize 4, giving 128 pixels a unit, a power of two. World points that are multiples of 1/8 then become integer pixels and convert back with no error. I am not rounding in the brush code, since that would hide real behaviour.

The view shrinks to -4..4, so tests that depend on the view edge or on the screen width need new values. The menu slide target becomes 4 + 0.75 * 2 = 5.5, the panel offset -32 rather than -40, and the content position 8 rather than 10. The new brush tests should check exact per-pixel results, placing the pointer where the round trip is exact.